On Mono, the test that saves a letter PDF to the folder named by the saveToPath app setting changes that setting through the configuration object ConfigurationManager keeps. Once a web service proxy has been created, Mono reads AppSettings through System.Web's configuration instead, so the change goes unseen and the test fails. The test must work whatever ran before it and must leave configuration as it found it.

Right now the test takes whatever object sits in ConfigurationManager's private static configSystem field. It reaches that object's cfg Configuration and sets the saveToPath entry to a temporary folder, then puts "" back in a finally block. This assumes configSystem is the client configuration system that AppSettings reads from. On Mono that stops being true once a web service proxy has been made, because AppSettings is then read through System.Web's system. After that the cfg field may not exist where the test looks for it, or writing to it may have no effect. So the outcome depends on which tests ran first.

Rather than chasing System.Web's internals, I plan to make a fresh System.Configuration.ClientConfigurationSystem of the program's own kind through Activator with non-public access and put it into configSystem. I set saveToPath on its cfg, and in the finally block I restore the system I saved. Restoring the old object is cleaner than resetting the value to "", since the instance I built is simply thrown away. The check that saveToPath starts as "" moves to after the swap, so it checks the new system. The test should still confirm that the saved file name ends with the user and machine name, and the rest of the suite should keep its earlier configuration.